Two test classes in the suite each carry their own private reflection helpers for reaching a form's private controls and for firing a control's protected On... handlers. The copies differ: one fetches only toolstrip buttons and looks up handler methods by name alone, while the window tests use a generic field getter and look methods up by argument type. Every new test class ends up writing these again. I want one shared, documented way for all Outlook test classes to do this, so the tests read alike and behave the same. Test behaviour must not change.

This test class has two private static helpers at the bottom. `ToolStripButton(Form, string)` reads a non-public instance field and casts it to a ToolStripButton. `Invoke(object, string, EventArgs)` finds a non-public instance method by name and calls it with the event args. The tests use them to click `cmdResizeLayout` and `cmdClearList` on the Monitor form, to fire `OnCellContentClick` on `Monitor.gvInfo`, and to fire `OnKeyPress` and `OnFormClosing` on Monitor itself. `WindowTests` has its own pair doing the same work: a generic `Get<T>` and a `Raise(Control, ...)` built on a shared `Private` BindingFlags constant.

The need is duplication that has already drifted. The Invoke version calls `GetMethod` with only a name and flags. If a control ever has more than one non-public overload of that name, it throws an ambiguous-match error. The Raise version passes `new[] { e.GetType() }`, so it picks the overload whose parameter matches the args. Keeping two variants means the same test step can work in one class and fail in the other.

Every test class here already takes the `OutlookSession` fixture, so I'll make `Get<T>` and `Raise` public statics on `OutlookSession`, with the `Private` flags constant beside them and a short doc comment on each. Both test classes then pull them in with `using static oAlert2003.Tests.OutlookSession`. The other option in the code, keeping this file's `ToolStripButton` helper, is too narrow: `Get<ToolStripButton>` covers it and any other control type. Raise also takes a `Control`, not `object`, which is correct here because both Monitor and its grid are controls. The plain `Invoke` name shadowed the idea of Control.Invoke and was easy to misread. The lookup by `e.GetType()` needs the handler's parameter type to accept the runtime type of the args. That holds for the DataGridViewCellEventArgs, KeyPressEventArgs and FormClosingEventArgs passed here. A derived args type would still resolve to the handler taking its base type.

Besides moving the helpers, this file loses its `using System.Reflection`, since nothing else in it seems to need it. Its call sites switch to `Get<ToolStripButton>(Monitor, ...)` and `Raise(...)`, including the one inside `session.Run`. In `WindowTests` the private helpers and the `Private` constant go, and `OutlookSession` gains `using System.Reflection`. `WindowTests` still imports System.Reflection. Whether it still needs that import is worth a look, but it is harmless. Other test classes probably have copies too, and they should move over in the same pass.

No new test is needed. The existing Monitor tests are the check. Resizing must still change the width of column 4. A cell click must still open the task or appointment in an inspector. Escape must hide the form without disposing it. A shutdown close must not be cancelled. Clearing must leave zero rows. The deleted-task case must still report "The original task item cannot be found". If these pass through the shared helpers, the change holds.